The boolean returned by the state classes' ExecuteTransition goes by different names: bInterruption, bOk, Result, bMand. Returning true means the move is handed upward to the enclosing region, and none of those names say so. Use one name that states this in every generated state class, so readers stop misreading the return value.

In this file, ExecuteTransition starts a local bInterruption at false. Case 207 clears mCurrentState and sets it to true, the other handled indices call their Tra_ methods, and the value is returned. The comments near these cases describe a true result as handing the move up to the outer region, for example the Idle note "returning true hands the move upward" and the Stopping note about the outer region moving on. So "interruption" describes the wrong thing, and other classes call the same flag bOk, Result or bMand, which hides that every one means the same. I am naming it bDelegated everywhere, since that says what true means.

This is only a rename of a local variable. Control flow, case indices and the exception for unknown indices all stay as they are. Every class that overrides ExecuteTransition needs the same edit, whatever its brace style. The existing transition tests should pass unchanged. What they need to pin down is that 207 here still returns true and the Tra_ cases still return false.